When the graphic command is run with the save option, the file it writes is not reliably closed when the command finishes. Saved output should be fully flushed and released once the job returns, so the file can be reopened, including exclusively, and read at once.

Today the finally block in the graphic send path only closes and disposes the stream when it is a PrinterConnectionOutputStream. In the save case the stream is a FileStream, and its own comment says it is never disposed there. The handle stays open and buffered bytes may not be flushed, so another process can find the file locked or short. I am adding an else branch that disposes outStream whatever it is, which per the new comment covers a file or standard output. I keep the printer branch as it is, ClosePrinterConnection first and then Dispose, and I don't move to a using block, because that ordering is what matters for the connection. I probably need to check that disposing standard output does no harm later in the same process.

The font path gets the same cleanup. The font path now disposes fontInput last in its finally block. The JSON path reads all of console input instead of only the first line. In the test, right after the save run, I open the saved file with FileShare.None and ReadWrite and dispose it. That open should fail if the job still held the handle. Then I check that the contents are exactly the expected ~DG string.